The clip angle joint reads the wrong support dimensions when the angles bolt to a column's flange. It sizes the support bolts through the column's web thickness instead of the flange thickness. It also takes no edge distance from the flange tips, because its horizontal edge distance for the support stays unlimited. The opposite mix-up happens at a column's web. As a result, bolt lengths, the support's horizontal edge distance and the width fit check come out wrong. For a column-flange case, the bolts should grip the angle plus the flange, and the flange tips should bound the edge distance.

Today the joint decides between flange and web by testing SupportPositionType against JointType.BeamToColumnFlange in three places: the width check in the fit test, SupportLeH, and BoltLengthSupport. The clip angle connections do not set the type the way that test assumes. CAngleBCF, the column-flange case, sets BeamToColumnWeb, and CAngleBCW sets BeamToColumnFlange, apparently because their design reads the support's thickness that way. So at a column flange the code uses tw for the grip, d − 2k for the available width, and returns INFINITE for SupportLeH. That is exactly backwards.

Flipping what the connections assign would probably disturb whatever part of their design reads the support's thickness through that type, so I'd rather not touch that side. Instead I'll add a private OnColumnFlange property on the joint that reads BeamToColumnWeb as "angles sit on the flange," with a comment explaining the inverted convention. I'll route the three checks through it so the mapping lives in one place. I'll leave the public IsBeamToColumnFlange alone, because it still reports the raw type and outside callers may depend on it. Whether any caller treats it as geometric truth still needs a look.

After the change, a flange case uses bf for the width check, tf for the grip, and a finite edge distance from the flange tips. A web case uses d − 2k, tw and INFINITE. A null SupportSection still gives INFINITE and a support grip of just the angle thickness. The test should build a column-flange clip angle with a 10 angle on a 15 flange and assert that BoltLengthSupport is 25. It should also assert that SupportLeH comes out finite, below some generous bound, rather than infinite.